In the method that turns the transcription items into the final transcript JSON, two local variable names say the wrong thing. The per-item object is called `words`, which reads like a collection, so `finalJSON.words.Add(words)` is confusing. The serialized transcript string is called `nextKey`, which has nothing to do with what it holds. I want these locals renamed so the code says what it does. Output files, the JSON written and the call into `rebuildMasterFile` must stay exactly as they are.

The loop over `allItemCollections` builds one `word` object per item. It sets `duration` and updates `dDurationSeconds` only when both `start_time` and `end_time` are non-empty. It always sets `confidence` and `name` from the first alternative, sets `time` when `start_time` is present, and appends the object to `finalJSON.words`. The local is named `words`, the same as the list it goes into, so a reader can easily mistake the single object for the collection. After the job object and format are set, `finalJSON` is serialized with indented formatting into a string called `nextKey`. That string is written to the master file path under `ReturnDir` and passed to `rebuildMasterFile`. The name `nextKey` suggests a dictionary key or a pagination token, not a transcript.

I'm renaming only the locals: `newWord` for the per-item object and `transcriptJson` for the serialized string. I'm not renaming the `word` class or its fields. Those names probably shape the JSON property names through the serializer, so changing them would alter the output format. Consumers may depend on that format. I'm also leaving the conditions, the duration arithmetic and the comment about punctuation exactly as they are.

Nothing outside this method should need to change, because both names are local to it. I still need to check that neither name clashes with another variable in the same method scope. Behaviour should be unchanged, so the useful check is a regression one. For a sample transcription result that mixes timed words with untimed punctuation, the written `.json` file should be byte-identical before and after. That covers the per-word `duration` and `time` presence and the computed job duration.